ToUnixTime gives wrong results for local-time DateTime values. The offset is ignored, so the value is treated as if it were already UTC, and callers outside UTC get timestamps shifted by their zone offset. Local times should produce the correct Unix timestamp, the same as the equivalent UTC moment.

Right now ToUnixTime subtracts a UTC epoch from the given date and converts the seconds with Convert.ToInt64. DateTime subtraction looks only at ticks and ignores Kind. So a DateTimeKind.Local value is read as though it were already UTC, and the result is off by the machine's offset. The existing comment even says so. The fix is to turn a Local value into UTC before the subtraction and leave Utc and Unspecified values as they are. I'm not calling ToUniversalTime unconditionally, because for Unspecified it assumes local time. That would quietly change the result for any caller now passing Unspecified values that they mean as UTC.

The rounding behaviour stays the same. Convert.ToInt64 still rounds half to even, so I'll keep that comment and only update the one about Kind. Tests should check three things. A Local DateTime and its UTC equivalent should give the same timestamp. A Utc value should give the same result as before. An Unspecified value should still be treated as UTC. DST-ambiguous local times go through ToUniversalTime's own rules, so I probably shouldn't assert on those.